The order-credit replication code keeps the store, critmod, collection, date and delivered quantity it reads for an order line in local variables whose names no longer say what they hold. Names like ermnomag, ermtypemag, ermerm_c and QteLiv2 hide which column goes into which planning field, and one of them is declared but never used. That makes the GenPlan call hard to check against the query and easy to wire wrongly. The variables should be named after the planning fields and order data they carry, matching the sibling replication code for order and reception lines, with no change in behaviour.

The method runs a query for the order line and reads one row. Column 0 goes to QteRest and column 1 to QteLiv2. Column 2 is read and dropped, and column 3 is the price. Columns 4, 5 and 6 go into ermnomag, ermtypemag and ermerm_c, and column 7 is the date. When it builds the planning entry, ermerm_c feeds no_magasin, ermnomag feeds no_critmod and ermtypemag feeds no_collection. Nothing in those names tells a reader this. ermerm_sc is declared and never assigned or read. QteLiv2 is the quantity the order shows as delivered, and it caps QteLcde in the comparison just before the open quantity is computed.

I am renaming by meaning. Column 4 becomes noCritmod, column 5 noCollection, column 6 noMagasin and column 7 dateCde. QteLiv2 becomes QteLivreeCde, and I drop ermerm_sc. I could add comments mapping the old names to fields instead, but the names themselves are what mislead. The related replication code for order and reception lines is getting the same treatment, so naming after the GenPlan field keeps the files consistent. I keep the column indices, the discarded read of column 2 and the capping condition exactly as they are, because this is meant to be a pure rename.

The risk is swapping two string variables during the rename. The compiler would not catch that, because they are all strings. I will check each reader assignment against the GenPlan Field it ends up in, so that column 6 still reaches no_magasin, column 4 no_critmod and column 5 no_collection. The sibling file's query orders its columns differently, so I must not copy its mapping over. A test should feed a credit line whose store, critmod and collection values are all distinct. It should assert that the planning entry gets each one in the right field, and that the delivered-quantity cap still limits QteLcde.